Several test classes each define their own small helper that creates a named object carrying a SpriteRenderer. ContestTests, MakeupTests, JewelleryTests and BathTests have one, and CafeTests and DressUpTests declare local functions for it. Their signatures differ: some take a parent, some a position, one a sprite. That makes the scene setup inconsistent and the copies tedious to keep in step. There should be one shared way to create a sprite-bearing test object, and every suite should use it, with identical scene setup.

Right now ContestTests has a private static Shown(name, parent, x, y) that calls Obj and adds a SpriteRenderer. MakeupTests has Shown(name, x, y), and JewelleryTests has Shown(name, sprite, parent), which also assigns the sprite. BathTests calls its version Hint. CafeTests and DressUpTests declare local functions inline, and DressUpTests places its parts at x = 3 in one scene. These all do the same thing with different parameter orders.

I'll put one protected static Shown on GameTest taking name, x, y, parent and sprite, in that order, and delete the per-class copies. I considered keeping ContestTests' parent-second order, but position-first matches Obj(name, x, y, parent), so the same argument order carries over. Assigning a null sprite is harmless, so the sprite parameter can default to null and still cover JewelleryTests.

Because parent is now fourth, every ContestTests call that passed a parent positionally has to switch to the named argument parent:. That covers the like1–like4 objects under votePanel, the head parts, the girl's parts and the gem under the carried necklace. Left as they are, these calls would bind the GameObject to x and fail to compile, which at least makes the mistake loud instead of silent. JewelleryTests likewise needs sprite: and parent: named. In DressUpTests, x = 3 becomes the second positional argument.

Nothing about the objects' names, positions or parents should change, so the existing facts in ContestTests and elsewhere are the check. They should pass unchanged, with the vote likes still children of votePanel and the gem still under the carried item.